The bracing geometry code (soldiers, braces, angles, the bracing helpers and creation routines) still reaches the active document, settings, geometry layer, annotation manager and viewport refresh through the `dnv` reference. The rest of the bracing code now treats the main view model, `MainVM`, as the owner of that state. Bracing should read and write through `MainVM` too, so there is one access path and behaviour stays the same.

Today the soldier geometry update returns early when `dnv.ActiveDoc?.ActiveTree` is null. It removes the old geometry from `dnv.GetGeometryLayer()`, fills `ConcreteInfoPrefs` from `dnv.Settings.UserSettings` (MinBlockoutLengthFeet and MinBlockoutWidthFeet), adds the new group to the same layer, and finishes with `dnv.Refresh()`. The brace and angle updaters, the face and clear-geometry helpers, and the GetCreate* and annotation routines follow the same pattern. The need is to route all of these through `MainVM`. Per-call-site wrappers or a local cached copy would keep a second access path alive, which is what I want to remove. So I am swapping the receiver at each call site and leaving the logic alone. The null-guard on ActiveDoc and ActiveTree stays exactly as it is, and so do the remove-then-add order and the refresh at the end.

Other files need the same treatment. The brace, angle and helper files change the same way. In the file that builds the dimension text, the property notification changes from `Braces` to `CurrentBraces`, probably because the property is named that way now. I still need to search for any leftover `dnv` references and confirm that `MainVM` exposes ActiveDoc, Settings, GetGeometryLayer, AnnotationManager and Refresh with the same meaning. A test should check two things. An update with no active tree leaves the geometry layer untouched. A soldier update replaces its previous group in the layer rather than duplicating it, and uses the blockout minimums from the settings.